The two-way ANOVA dialog goes wrong when the selected columns have different lengths. Today the row loop runs to the longest selected column, so a shorter column is read past its last record. It then picks up wrong values, or values that belong to the next variable in the file. Row counts should also include records whose value is missing, not only the present ones. The analysis should cover only the rows that every selected variable actually has, so that the degrees of freedom, F and means come out right for uneven data.

Right now SetupVariableIndexes matches each selected name to a header variable. It stores the index and the variable's VariableInfo(i).TotalCases into slots 0 and 2 of its four-slot means record, and it returns the largest TotalCases as max. The calculation then sizes RowMeans and ThisData from MaxCases and loops rows up to it. When one column is shorter, the loop walks off its end. The E/F case in the new test is built for this: F has 6 records and G follows it in the file, so reading past F probably pulls G's values in. TotalCases is also the wrong measure of length. It likely counts only present values, while the row position in the file depends on all records, missing ones included.

I want the row loop bounded by the shortest column, measured by MyHeader.CaseCount(i), which counts present plus missing records. So max starts at Integer.MaxValue and the comparison flips to keep the minimum. Slot 2 of each means record gets CaseCount as well, so anything reading that slot sees the same measure. I am keeping the minimum rather than padding short columns with missing values. Padding would invent rows that simply don't exist in the data. I still need to check that the row loop's existing handling of missing values still drops a whole row when one measurement is missing. I also need to check whether anything else reads means(index+2) expecting present-only counts.

The test should pin both cases down. D1/D2 have 8 records, 2 missing in different rows, so 6 complete rows remain: block DOF 5, total DOF 11. E/F is cut to F's 6 rows with the same DOFs, and F's mean should be 19.15. No messages should be raised.